The SystemFramework code builds with avoidable compiler warnings and some clutter. Several catch blocks declare an exception variable they never use. Some members copy AppProfile values into one-off locals, such as the run mode and the server info, only to read them once. The aim is a cleaner build with fewer warnings and more direct code. The catch-and-ignore behaviour and the client-versus-server choice of account server must stay exactly as they are.

In this file, the account-set lookup and the account-server property both copy AppProfile.AppType into a local currentRun and compare it with RunAs.Client. The property also declares a ServerInfo and an AccountServer local just to build a remoting proxy from si.URL plus ACCOUNTSERVER_URI and return it. When the run mode is not Client, it returns a new AccountServer. Three catch clauses, for System.Exception, Exception and System.ArgumentNullException, name a variable e that is never used, which is probably where the unused-variable warnings come from. I plan to read AppProfile.AppType and AppProfile.ServerInfo.URL inline and return the Activator.GetObject result directly. I will drop the variable name from each catch, but keep the catches empty, so registration failures are still swallowed as they are now.

One subtle point is that reading AppProfile.AppType inline, instead of once into a local, is only equivalent if the property returns the same value on each read. In the account-set method it is read only once anyway, and each use here has a single read, so nothing changes. Other files follow the same pattern: in the namespace, the Server property, an unused catch variable, an AppProfile.Instance local and a stray ub.ToString() call, and in ZalroVia.Business.Security.Sql, redundant SECUsersRow casts. I am tidying those in the same pass. There is no behaviour to pin down beyond what exists, but existing tests, or a quick check, should confirm the client path still returns a remoting proxy for the same URL and the server path still returns a local instance.